The yearly discounted price in the subscription view model throws when no coupon is applied and no yearly coupon exists. It also throws when the coupon is a fixed-amount one, because it has no percent off. It should show the full price when there is no coupon and subtract the fixed amount for an amount-off coupon.

Right now the getter picks currentStripeCoupon, or yearlyDiscountCoupon when that is null. It then multiplies the yearly plan's amount, converted from cents, by one minus percent_off.Value over 100. If both coupons are null it dereferences null. If the coupon is a fixed-amount kind, percent_off has no value and .Value throws. The existing comment even says the yearly coupon "must exist and have percent_off set", which is exactly the assumption that breaks.

I'll keep the same fallback choice and treat each field as optional with null-conditional access and a zero default. The price gets multiplied by (1 − percent/100), and then amount_off/100 is subtracted, since amount_off is in cents like the plan amount. With no coupon, both terms are zero and the full price comes out. A missing yearly plan still throws, which I'll leave alone. The other view model with discountedValue has the same formula and needs the same fix, with its doc comment updated to match. Tests should pin down four cases: 120000 cents with 20% off giving 960.00, a fixed-amount coupon, no coupon at all, and an active coupon taking precedence over the yearly one.